The new product card and work-order screens need to recalculate one item's stock sums from its inventory transactions, and they need to use the SqlDataAdapter and SqlConnection they already hold. The Inventory section of Landaro.Functions has no entry point for this, so the figures can go stale after edits.

Today the Inventory region in Landaro.Functions holds the routine that creates, updates or deletes the inventory transaction tied to an order line and then refreshes stock totals. Nothing there lets a caller ask for a single item's sums to be rebuilt from its transactions. The new partial class of the product card, Varekartotek_new, needs that when it shows an item's stock figures. The work_order_2019 pieces call into this same functions class and need it too. The recalculation itself already exists as module_functions.update_invensum_from_inven_transactions_one_product, which takes the item number, the adapter, the connection and a flag. My plan is a thin public static wrapper named for the inventory area. It passes the caller's da and cn through and fixes the flag to false. That way the screens write through their own connection, and I don't duplicate the summing logic.

I am not changing the existing module function, so its current callers keep their behaviour. I still need to check what the false flag means inside that function before relying on it. The callers in the new form pieces must use the wrapper's name as written. A test should confirm that, after transactions are added for one item number, calling the wrapper updates only that item's sums. It should also confirm that the boolean result from the underlying function reaches the caller unchanged.